The swimlane property sheet, esri_mapping_timelineSwimlanePropertySheet, now commits lane edits through its own manager when closed with OK. The test's list of expected customization records does not include it, so the tests do not check it. Add it alongside the other mapping sheets.

The test list holds pairs of esriCustomizationRecordType and ID. The entries just above this group are mapping records, such as esri_mapping_locatorPropertySheet, esri_mapping_locatorFileLocatorProperties and esri_mapping_versionsPane. The add-in's own group starts with the "068" comment. ShowTimelineSwimlaneProperties is becoming async: it builds a TimelineSwimlanePropertyManager, appends it to the custom data, opens esri_mapping_timelineSwimlanePropertySheet, and calls CommitAsync only when the sheet returns OK. That makes the sheet ID something the tests should track. Nothing in the list references it yet.

I add one entry with the type esriRecTypePropertySheet, because the ID is opened through ShowPropertySheet. I place it at the end of the mapping block, before the "068" comment, so the add-in group stays separate. How the fixture uses this list still needs a look. It probably checks that each record resolves, so this test would pin down that the swimlane sheet is registered under that exact ID and type. The commit-on-OK behaviour would need its own test.